TimeSelector and NumericUpDown each build the same text box with small up and down arrow buttons beside it, line for line. Any fix or tweak to that spinner look has to be made twice and can drift apart. Both controls should share one layout and keep looking and behaving as they do now.

In the TimeSelector constructor I create two RepeatButtons with the ▲ and ▼ glyphs at FontSize 7, not focusable, wired to step(1) and step(-1). I put them in a two-row UniformGrid in the Auto-width second column of a Grid and set that Grid as Content. NumericUpDown repeats this exactly, except its buttons set Value through NumericRange.Step with plus or minus Pitch. The only real difference between the two is what the buttons do, so I'll move the layout into one internal static helper, SpinLayout.Build. It takes the text box and two actions and returns the grid.

Passing actions instead of making a shared base class keeps each control's own fields and key handling untouched. The text box event wiring stays in each constructor, so only the button and grid building moves. Glyphs, font size, Focusable=false, column widths and child order must stay identical. A test should confirm that both controls still step their value on each button click.